A few source lines in the tests and game code run far past the line-length limit the rest of the code keeps. One example is the long statement that loads the sound bundle index in the download test. They are hard to read and review, so they should be wrapped to fit, with no change in behaviour.

In this test, one statement reads AndroidIndex.txt from the bundles folder under Application.streamingAssetsPath. It parses the text with JsonUtil.BuildFromString into an AssetBundleInfoRoot and fetches the "sound_download_01" entry, all on a single very long line. It works, but it hides what the test is doing and makes diffs noisy. The same pattern shows up elsewhere: in the loading scene's oldRoot fallback, the reply-folder copy loop, the tutorial GameRun chain and the recovery-date arithmetic in Player.

I'd rather not pull the calls into local variables. That would slightly change the code's shape and invite review of logic that is otherwise untouched. Breaking the line inside the argument list, with one extra indent, keeps the expression identical. No test needs to change beyond the existing ones still passing. Whitespace between tokens inside an argument list means nothing to the compiler, so the only thing to check is that the code still builds and that the sound download test still finds its bundle info.